ShopController declares a private string field called `name`, which hides the `name` member that every MonoBehaviour inherits. This produces a compiler warning and makes it unclear whether code means the component's object name or the shop's current selection. Rename it so the two can't be confused.

Today ShopController keeps a private string `name` that hides the inherited `Object.name`. At startup it is set from `firstmale.name` and then copied into `lastSelected.name`. Later, whenever `EventSystem.current.currentSelectedGameObject` is non-null, it takes that object's name and is compared with `lastSelected.name` to decide whether to activate the first child. A reader would reasonably take a bare `name` inside a MonoBehaviour to mean the GameObject's own name, and the compiler warns about the hiding. The field only ever holds the name of the currently selected shop item, so `selectedName` describes it.

I'm renaming the field rather than adding the `new` modifier to silence the warning, because `new` would keep the misleading name and leave the confusion in place. The rename stays inside this class. The field is private and no other code file needs to change. I'll check that every bare `name` reference in the class is updated, including those in parts of the file I'm not editing directly. Any that remain would quietly fall back to the inherited member and still compile, which would change behaviour. Behaviour should otherwise be identical: the startup assignment and the selection comparison work exactly as before. A quick test should confirm that selecting the last-selected item still activates its first child.